In the UI test helpers, calling Wait clears the queued dialog answers and the record of dialogs seen so far. A test that pauses and then checks which dialogs appeared, or needs later answers, loses that state. Pausing or reading UI state must keep what was recorded.

Today Run<T> does two jobs in one. Under the Answers lock it clears Answers, enqueues the new answers and clears Dialogs. Then it marshals the body onto the UI thread through Invoker.Invoke and captures any exception in an ExceptionDispatchInfo. Wait just calls Run with a DoEvents/Sleep loop and no answers, so every pause wipes both queues. That is fine at the start of a scenario. Mid-scenario it is wrong: a wizard test that waits for a dialog and then inspects Dialogs, or relies on answers it queued earlier, sees everything erased.

I'll split Run so the reset stays in Run and the UI-thread invocation moves into a new Read<T> that leaves the queues alone. Run resets, then delegates to Read. Wait switches to Read<object> with a body that returns null, since Read needs a result type. Exception rethrow behaviour should stay the same in both paths. Other callers of Run that only inspect state could also move to Read, which still needs a look. A test should queue an answer, trigger a dialog, Wait, and then assert that Dialogs still holds the entry.